The play area's simulation is meant to fight every dragon type against every type and write the results to Simulation.txt, but it doesn't. The last dragon type in the list never fights as either side. Each fighter's first duel is also silently left out of the report. So the report and the simulation canvas are missing results, and players comparing dragons get an incomplete picture. The simulation should cover the full matrix, record every duel, and finish by itself. The test should prove all of this, and that exiting still restores the town.

Right now the update loop in PlayAreaManager bounds both indices at allDragonsType.Count - 1. The row advances when enemyDragon reaches that value, and the run stops when firstDragon does, so the last type is never used. The recording branch also has a flaw. When allSimulations has no entry yet for drag1's name, it only creates the list and does not add the SimulatedBattle. Since indices start at 0, FireDragon's first duel is probably against itself, and that result is lost. This would explain why the current test expects only WaterDragon under FireDragon on the canvas.

The fix compares both indices against Count, so a row ends only after the last enemy and the run ends only after the last first fighter. It also always creates the list if missing and then adds the duel. Because StopSimulation is called once firstDragon reaches Count, the run now ends on its own. The test should therefore stop clicking StopSimulationButton after a short wait. Instead it should wait 500 for the whole matrix, then show SimulationCanvas.

The test needs to pin down several things. The canvas should list FireDragon under FireDragon ahead of WaterDragon, which shows the first duel is kept. The report should contain the reverse pairing, WaterDragon vs FireDragon. It should also contain FireDragon vs SantaDragon and SantaDragon vs WaterDragon. Those two show the type that is probably last fighting on both sides. The exit now goes through playAreaManager.ExitPlayArea instead of the scene's static helper, so the test keeps checking LevelText "1" and the absence of any exception after exiting.